Friendly units and vehicles fleeing from a distant enemy do not reliably head for the waypoint that leads away from it. Separately, a friend whose confirmation sound slot is empty stops confirming later orders. Fleeing should pick the waypoint most away from the enemy, and an empty slot should not silence the friend.

In PickNextWaypoint, when the unit is not in danger but has a dangerEnemy, forward is the raw vector t.position - dangerEnemy.position. Otherwise it is t.TransformDirection(Vector3.forward), which is unit length. The selection code starts from bestDot = -10 and probably treats the dot like a cosine. With an unnormalized forward, the dot grows with the enemy's distance, so the choice probably stops reflecting direction alone. Normalizing the flee vector puts both branches on the same scale without touching the selection loop. VehicleAI builds forward the same way and needs the same fix.

In the sound coroutine, the fallback wait reads transmitted[index] without checking transmitted.Length, although the PlayOneShot line before it does check. If the sound slot is null and transmitted is empty, that read throws, the coroutine ends before playing is reset, and later confirmations stay blocked. I'll add the same length guard. Tests should cover fleeing from an enemy about 15 units away, and sending a move order after a stop order whose confirmation slot was null.